When comparing data imports, a row whose decimal column holds something that isn't a number, such as "n/a", silently vanishes from the compared table. Users then see fewer rows than were imported, with no hint of why. Such rows should stay in the comparison, with the unparseable cell shown as empty.

In ImportCompare, the code that copies stored rows into the typed clean table wraps the add in a try, and its catch block does nothing but carry the comment "row is wrong!". When a decimal column gets text it can't convert, the exception is swallowed and the whole row is dropped. The account key is still valid, so the row should still take part in the comparison. Only the bad cell should lose its value.

In the catch, I'll add the row again. For each value, if its clean-table column is typed decimal and decimal.TryParse fails on the value's text, I'll put DBNull.Value in its place. Every other value goes in unchanged. That is narrower than rejecting the row, and it doesn't hide good data. I'll pin it with a test: a definition with a text key Account and a decimal Amount, stored rows ("4000","12") and ("4100","n/a"). GetTable should give 4000 with 12m, and 4100 with DBNull, in that order.